In DisplayPicture, the handler for the LoadUI event is called SetUIListener. That name suggests it registers a listener, but it actually re-checks the profile picture when the UI loads. It should be renamed so readers can see at a glance which event it handles.

Right now OnEnable subscribes SetUIListener to UIEvent.LoadUI, and OnDisable unsubscribes it. When the event fires, the method only calls CheckProfilePicture. The name is misleading because it reads as "set up a UI listener" rather than "respond to LoadUI". I'll rename it OnLoadUI, following the usual On-prefixed handler convention. I won't rename it after what it does, like a refresh method, because this method exists to receive the event and the picture check already has its own name.

The method is private to this MonoBehaviour, so the only references should be the AddListener and RemoveListener calls in OnEnable and OnDisable. Both must use the new name together. If they didn't, RemoveListener would be given a different delegate than the one added, and the subscription would leak. A quick project-wide search is still worth doing to rule out any reflection or string-based lookup of the old name. Behaviour shouldn't change, so a test only needs to confirm that raising LoadUI still triggers the profile picture check while the object is enabled, and no longer does after it is disabled.